The bilinear scaling loop in the image resize utility uses accumulators called realWidth and realHeight. They actually hold the current source X and Y coordinates being sampled, so the names mislead readers. Rename them to reflect what they hold, with no change in behaviour.

In the resize routine, widthRatio and heightRatio are the source-to-destination scale factors. realWidth restarts at zero for each destination row and grows by widthRatio per column. realHeight starts at zero and grows by heightRatio per row. Together they are the fractional source coordinates for the current destination pixel. They feed left, up, realLeft and realUp for the bilinear weights. The names suggest dimensions rather than positions, which makes the interpolation hard to follow. I'm renaming them sourceX and sourceY, which matches how they are used.

This is a pure rename local to the method, so nothing outside it needs touching. I'm leaving realLeft and realUp alone to keep the change narrow, though they are arguably also unclear. The float arithmetic and accumulation order stay identical. Any existing resize test should give byte-identical output maps. A regression check comparing output before and after the rename on a sample alpha map is enough.